In the test-built home scene, several popup slots show parts they should keep hidden. A recruit slot only hides the athlete card's age until the scout finds someone, so the name, stats, look and the rest of the card show on empty, searching and locked slots. The equip-making slots show their Try button while locked. After an equip-making order is applied and the next slot is locked, input focus can end up on a hidden control. The wanted outcome is that each slot shows only the parts of its state and focus always lands on something visible, with tests that pin this down.

At present the scene setup puts only DoneCost and Age under a recruit slot's Result part. The rest of the athlete card (Name, Attack, Defence, Look, StarContainer and the like) stays outside it, so the card shows whatever the slot's state is. The equip-making slot's Try part has no default hidden state either, so a locked slot shows its button. When the popup moves the selection after Apply, it can go to that button even though a locked slot should not offer it. That is the probable cause of focus landing on something the player cannot see.

My fix is in the scene setup, not in the slot code. I put every card part under Result so the card shows and hides with the found state, and I mark Try as hidden by default so only a waiting or done slot turns it on. I could add show/hide calls to each slot class, but the game code already works through these parent objects. Mirroring the real hierarchy in the setup is the smaller step and keeps the tests honest. One catch: the lobby's GuestPlayoff is a text field, and the builder needs to let a label stand in for its field type when the child list already names a subtype. Otherwise the builder adds both. So the builder's component list has to drop the field's own type in that case.

In HomeTests I want a helper that reads, for each RecruitSlot in the top popup, whether its AthleteBrief Name is active in the hierarchy. The expected values are all false right after the two scouts go out (four slots, two of them locked). On day 4, before signing, the two found recruits show the card and the others do not. After the roster fills and a third scout is sent, all four are false again. To check while the popup is open, I have to move the closing "B" presses after the asserts.

For equip making, after Apply puts slot 0 into Making, I assert that InputHandler.Focused is active in the hierarchy. The existing per-slot assertion already expects TryLabel inactive everywhere, and it should now hold for locked slots because Try itself is hidden.